Creating an agenda document for an entity that has no stored contact (teContacto is NULL) fails instead of saving. An empty contact should get the same "Sem informação" placeholder already used when there is no entity, so these clients can still be scheduled.

Today, when model.IdEntidade > 0, docModel.teContacto takes entidade.teContacto as it is. When there is no entity, it takes "Sem informação". The next statement reads docModel.teContacto.Length to cut it to 100 characters. If the client row has a NULL contact, that read fails with a null reference, so the document is never created. An earlier assignment of teContacto with an empty-string fallback gets overwritten right away, so it does not help. I'll extend the condition so a null contact also falls back to "Sem informação". That puts the guard in the same ternary that already picks the placeholder and keeps the truncation as it is. Coalescing to an empty string would avoid the crash, but the document would then store a blank contact instead of the agreed placeholder.

An empty string that is not null still passes through unchanged. That matches current behaviour. The test fixture should seed client 87001 with a NULL teContacto. The test should then check that the saved header stores "Sem informação" next to the existing work-to-do text.